The diagram style editor misbehaves in a few places. After the style dialog closes, the owner window's cursor is not reliably put back to what it was. When the style tree is rebuilt, its nodes appear to lack the labelling the view expects. The delete command can be enabled for the default style, which has no parent and should never be deleted. Saving the default style fails because it has no parent style. I want the cursor restored properly, the rebuilt tree labelled, the default style protected from deletion, and the default style saveable without errors.

In EditDiagramStyle the code sets the owner window's Cursor to Wait but saves the previous value from Mouse.OverrideCursor, which is a different property. The finally block then writes that value back onto the owner, so the window can end up with a cursor it never had. I'll start savedCursor as null and read it from owner.Cursor inside the same null check that sets the wait cursor. That way the value saved and the value restored come from the same property. The restore code in the finally block probably still needs a look to confirm it is also guarded by the owner check.

When the tree is rebuilt, RootNode is assigned only after the whole tree is built, so the bound view sees one change. The new root is never labelled, though. I'll call Label on newRootNode just before the assignment, so the view never sees an unlabelled tree. I take it that Label walks the subtree, but that is worth checking.

The default style is the one whose ParentStyle is null. CanDelete checks only that the node is a leaf and that the style is user-defined or the user is privileged, so a default style with no children can pass. I'll add a check that ParentStyle is not null, which keeps the default style deletable by nobody, privileged users included. In the save path, the comparison between clonedStyle.ParentStyle.Id and the target node's ParentStyle.Id throws when either side is null, and the existing comment already notes this. Null-conditional access makes two missing parents compare equal, so the default style updates its node in place. A style whose parent is missing only on one side compares unequal and takes the other branch. Tests should cover four things: the cursor round-trips when no override cursor is set, delete is disabled for the default style, saving the default style does not throw and replaces the node's style, and nodes are labelled after a rebuild.